The straight-line path walk in PathFindingUtil, which steps from an origin tile toward a target's row or column, ignores walls. It already stops at obstacles, empty tiles and the board edge, but it runs straight through walls that sit between two adjacent tiles. So pieces can be routed or slide across walls they should be blocked by. The walk should stop at a wall the same way it stops at an obstacle: quietly, keeping the tiles reached before the wall. The method's summary should say so too.

GenerateTilePathFromCurrentTileToTargetTileBaseWithDirection has four branches, one per MoveDirection. Each steps posY or posX away from the origin toward the target's row or column. It collects each pathTile except originTile into recalulatePath, and it returns early when it reaches an obstacle, an empty tile or the edge. Its summary says plainly that walls are not checked. Walls lie between positions, not on tiles, so the tile checks can never catch them. That is the gap.

My fix: in each branch, before adding a pathTile, ask WallManager.GetWallInBetweenPosition about the tile just walked from and this pathTile. If it returns a wall, return recalulatePath as it stands. The tile just walked from is one index back against the walk direction: posY + 1 or posY - 1 in the vertical branches, posX + 1 or posX - 1 in the horizontal ones, with the other coordinate fixed at originTilePosX or originTilePosY. I think that index stays in range, since that tile was visited on the step before. On the first step it is the origin tile itself, so a wall right next to the origin gives an empty path. The summary already allows an empty result. I keep the check inside the pathTile != originTile guard, so the origin is never checked against itself. Returning early matches how the other stop conditions behave, so callers get no new failure mode. I could test walls only at the end, but that would lose the partial path. A separate wall pre-pass would repeat the index walk. I still need to look at callers that assumed the walk ignored walls, such as movement or slide logic that may do its own wall check afterward.

Tests should put a wall between the origin and its first neighbour in each of the four directions and expect an empty list. A wall between the second and third tiles should return only the first two tiles. A path with no walls should come back unchanged.